The map pathfinder has no test coverage. Nothing checks that a route found between two points avoids blocked cells, that it detours through the one opening in a wall, or that it correctly reports failure when the goal sits in a pocket sealed off on all sides. Movement and AI depend on this, so a regression could send units through walls or have them chase unreachable targets unnoticed. I want a test on a small, hand-built blocker grid that pins these behaviours down.

Pathfinding in Map builds its grid from the BlockerBehavior that sits under the scenes object. LoadMap reads it, and FindPathAsQueue fills a queue with waypoints and returns whether a route exists. The test file already sets up game data for other tests through BattleMapTests.UseGameData. I can reuse that helper and build the blocker by hand, so I don't have to depend on a real level asset. I'll set its width, height and grid size, allocate its block array and mark cells with setBlock.

A 12×8 map with unit cells keeps the coordinates easy to reason about. A wall at x=5 covering y=0..5 leaves the only crossing at y=6..7. That means any valid path from (1.5,1.5) to (7.5,1.5) has to rise to y≥6, and I can check that directly on the waypoints. I'll also check every waypoint with IsBlocked so a path that cuts corners through a wall shows up as a failure. For the unreachable case I ring the cell (9,2) with blocked cells from x=8..10 and y=1..3 and leave the centre open. The target is then free but enclosed, and FindPathAsQueue must return false instead of picking a nearby cell.

I'll use Fix.Ratio for the half-cell centres so the fixed-point values are exact. Cleanup goes in a finally block so later tests see a clean state even if an assertion throws. It destroys the GameObject and calls map.Destroy, since Map.Instance is probably a singleton that would otherwise keep the loaded grid. The test needs the UnityEngine, UT_Core and System.Collections.Generic usings.